The event provider for the library-reference member events (MemberCreate, MemberDelete, MemberRename, MemberReplace) is hard to read and review. Its locals carry names like tmpIID, tmpKey, tmpIndex and tmpCookie that say nothing about what they hold. Its conditions are wrapped in stacked parentheses, compare booleans against true twice, and cast values to types they already have. I want the file to read like ordinary hand-maintained C#, consistent with the sibling event providers, without any change in how handlers are subscribed, matched, removed or released.

The provider looks up a connection point lazily. Each add_ method takes the lock, calls Init when m_ConnectionPoint is null, advises a new CILibrefEvents_SinkHelper, stores the returned cookie on that sink and appends it to m_aEventSinkHelpers. Each remove_ method walks the list and looks for the first sink whose delegate for that particular event is non-null and equal to the handler. It removes that sink and unadvises its cookie. When the count taken before the removal was 1, it releases the connection point and nulls both fields. The logic is sound enough. The problem is purely how it reads.

The noise sits in a few places. In Init, tmpIID and tmpConnectionPoint hide what they are, and the result of FindConnectionPoint is cast to IConnectionPoint even though the out parameter is already declared as that type. In every remove_ method, the match condition casts the typed delegate to System.Delegate, calls Equals, compares the result with true, and compares that with true again, all inside redundant parentheses. The null checks and the count comparison carry extra parentheses too, and the constructor's cast of container is wrapped twice.

My approach is to rename and simplify in place rather than restructure. The comments explain why sinks match on one delegate only and why the count check means no handler of any of the four events remains. Those comments hang on the current shape of each method. I could fold the four near-identical add/remove pairs into a shared helper, but that changes the structure the comments describe and makes the file diverge from the other providers. So I rename tmpIID to connectionPointId, tmpConnectionPoint to connectionPoint, tmpCookie to cookie, tmpKey to totalSinks and tmpIndex to i. The name totalSinks matters: it is the count before removal, which is exactly what the release comment relies on. I will leave the GUID byte table untouched.

The delicate spot is dropping the System.Delegate cast in the match. Equals is virtual, so calling it on the typed delegate field dispatches to the same override the cast version reached. Removing the cast and the `== true` comparisons therefore keeps the comparison identical. The short-circuit && still guards against a null delegate on a sink created for a different member event. Dropping the redundant IConnectionPoint cast in Init is likewise a no-op. In the constructor, the cast to IConnectionPointContainer must stay, only without the extra parentheses. It is still what throws InvalidCastException for an unsuitable container, as its comment says. Because Init still assigns m_ConnectionPoint only after FindConnectionPoint returns, a throwing lookup still leaves the field null for a later retry.

The sibling providers for the data-service and file interfaces have the same tmp naming and redundant Delegate casts, and the member-event provider has the redundant Delegate casts. They should get the same treatment so the family reads uniformly. I will check each one's match conditions the same way, since they differ slightly in form.

Tests should show that nothing moved. Adding a MemberCreate handler and removing it should leave the provider with no connection point, and a following add should work again. With handlers on two different member events, removing one should not touch the other's sink. Removing a handler that was never added should change nothing. Removing a freshly constructed delegate over the same target and method should still match, which confirms the equality semantics survived the cast removal. Removing the last remaining handler should release the connection point exactly once.